The shape mold code for hit regions is harder to read than it should be. In GetPen, a local called `pen` holds a pen-parameter holder, not a pen. The text-edge path calls its two baseline points `edges` and `edge2`, which is easy to confuse with the `edge` parameter. Other spots carry casts and throwaway locals that add nothing. I want these methods cleaned up so the names say what they hold and the noise is gone. Hit-testing and text placement for every edge type must stay exactly as they are.

The mold methods turn each edge into a GraphicsPath for hit-testing. Their logic is sound, but the naming works against a reader. In GetPen, the variable `pen` is the IPenParamHolder, and the real Pen is `p`, built from `pen.GdiPenParam`. In the text-edge mold, `edges` and `edge2` are Points taken from pts[0] and pts[1], while a parameter called `edge` is in scope in the same method. A reader has to check twice which one is the shape edge.

I'll rename the holder to `holder`, and the two points to `sp` and `ep`. I pick `sp`/`ep` because VEEdgeTextP2.CalcMeasureString, which receives them, already calls its start and end parameters `sp` and `ep`. The Atan2 angle line and the call then read the same as the callee. I'm doing the same kind of renaming in the neighbouring files, for example `hratio`/`vratio` become `half_dx`/`half_dy`, so the naming stays consistent.

The rest is removing noise. GetText ends with `return((VETextParameter)null)`, and the method's return type already makes a bare null work. In the polygon and closed-curve branches that draw no frame, `Pen dpen = DefaultPen; gp.Widen(dpen);` can become a direct `gp.Widen(DefaultPen)`. That is equivalent whether or not DefaultPen gives back the same pen each time it is read. It is read once either way, so the single Widen call sees the same value. The unfilled/filled logic around it stays as it is: IsFill still decides whether the interior is added.

The bitmap mold needs more care. `meicp` is already typed VEEdgeBitmapCP. The code casts it to VEEdgeCenterPoint to reach RotationParam, to VEEdgeImportCP to reach ImportSizeParam, and then casts that to VEEdgeSizeParameter for EdgeSize. Dropping the casts only keeps behaviour if two things hold. First, they are upcasts. Second, no class between them re-declares RotationParam or ImportSizeParam with `new`, which would make the member bind differently. The ImportSizeParam cast is the risky one. If the declared type of that property is a base type or interface that itself exposes EdgeSize, removing the cast is neutral. If the cast was narrowing, removing it changes behaviour: a case that would have thrown no longer throws. I still need to look at those class declarations before I rely on this. The draw-side file already reads `ImportSizeParam.EdgeSize` directly in the same way, so the two places should agree.

None of this changes the public surface: method signatures, virtual members and return types stay the same. Overrides in other mold classes should therefore not be affected. Callers of GetPen still get a pooled pen forced to DashStyle.Solid, as the existing comment explains. CalcMeasureString gets the same two points in the same order, and the angle math is unchanged.

A test should pin down that the resulting regions are identical after the cleanup. For a framed and an unframed polygon and closed curve, filled and unfilled, it should check the same points hit and miss. A text edge given two points, including the degenerate single-point case that pads to pts[0] plus one pixel, should measure and place the same. A bitmap edge with a non-zero rotation and a known import size should produce a rectangle of that size, translated to pts[0] and rotated by the same number of degrees.